Many UI scripts, the sign-in screen among them, import the whole NetWorkBase namespace only to call NetWorkFunc.Req. Every name in that namespace then enters scope in ordinary view code. These files should name their dependency on the network layer explicitly at each call site. The request behaviour must stay exactly as it is.

The sign-in view sends three requests through NetWorkFunc.Req. The first uses signReq and refreshes _page. The second is the receive request, which shows a Toast and then chains a second request built from signReq1. The third is that follow-up, which calls InitData. All three pass false, true for the trailing arguments. The only thing tying the file to NetWorkBase is the using directive at the top. Keeping that import would leave every NetWorkBase type visible in the view. I would rather write NetWorkBase.NetWorkFunc.Req at the three calls and drop the import. That way the coupling is visible where it is used, and nothing else from that namespace is pulled in.

Nothing about the calls changes: the arguments, lambdas and trailing flags stay the same. One thing needs checking. Response is still written unqualified in the callbacks, so I have to confirm it resolves from outside NetWorkBase once the import is gone. Signing in should still refresh the page and show the same toast text.